Pressing C to toggle between first- and third-person while holding Q to look back has no lasting effect. On releasing Q, the camera returns to whatever view was active when Q was pressed. A C press made during look-back should stick, so releasing Q lands in the newly chosen view.

When Q is pressed, the current view is saved in wasFirstPersonBeforeLookBack. On Q release, the camera switches back based on that saved value, not on isFirstPerson. The C handler flips isFirstPerson and switches the camera right away, but it never touches the saved value. So a C press while Q is held changes the flag and leaves the look-back view, and then the release puts the player back in the old view. The existing comment documents this as intended, but from the player's side the toggle just gets lost.

The simplest fix is to have the C handler also write the new isFirstPerson into wasFirstPersonBeforeLookBack. Outside look-back this is harmless, because the Q press probably overwrites the saved value anyway. I'll keep the release logic reading the saved value and update the comment to say it also reflects a C press made while Q was held. A test should press Q, then C, then release Q, and check that the resulting camera is the one C selected. Pressing C twice during look-back should land back in the original view.